In the statement parser, several LINQ calls wrap method groups in explicit delegate constructions, such as new Func<List<StmBase>, int>(CountBlockStatements). These spell out generic signatures the compiler can already infer, and they make the chain-building code harder to read and maintain. The goal is a plain, idiomatic form with exactly the same behaviour, including the loop-back check, the presized result list and the order of inserted statements.

Today the code builds delegates explicitly in four places. It does this for the Sum over stm_lst.Take(ind) in the loop-back check, and for the Sum that presizes res. It also does it for the Select calls that turn var_lst entries and var_replacements pairs into statements through ctx.ContainerToStm and ctx.ReplacementToStm. Each of these repeats a Func type signature by hand, so changing a parameter type means editing the method and every wrapper. The wrappers add nothing, because C# infers the delegate type from a method group when passed to Enumerable.Sum or Select. I plan to pass the method groups directly, so CountBlockStatements, CountChainStatements and the two ctx methods are named without the new Func wrappers.

The risk is overload resolution. Sum has many overloads taking selectors that return int, long, double, decimal, nullable types and so on. I expect a method group returning int to bind to the Func<T, int> overload without ambiguity, but I'll confirm it compiles cleanly. If any of these methods are overloaded, inference could fail or pick a different one. Whether CountBlockStatements and CountChainStatements have overloads still needs a look. For Select, the element types come from the source sequences, so the ctx methods should bind the same way. The Concat result type must remain StmBase to match res. Behaviour should not change: the same methods are called in the same order. An existing parse test that covers a loop-back block and the variable insertion before a dynamic jump should pass without changes.